The two HTTP client factory delegates spell out `System.Action<System.Net.Http.HttpClient>` in full, and one has a stray space before a comma. These signatures should read the same way as the rest of the cleaned-up code, using the short type names. Behaviour and defaults stay exactly as they are.

Today `HttpClientFactoryForGenricServiceFunc` and `HttpClientFactoryForCalraraServiceFunc` declare their configure callback as `System.Action<System.Net.Http.HttpClient>`. The return type in the same declarations is already plain `HttpClient`, and the `Guid` parameter uses a short name too, so both `System` and `System.Net.Http` are probably imported already. The qualification is just noise. The Calraraservice delegate also has `= null ,` with a space before the comma. I am tidying the surrounding files in the same pass: typo fixes, clearer local names, and a generic parameter that no longer shadows an interface name. This brings the delegates in line.

I am writing `Action<HttpClient>` and keeping every parameter name, order and default as it is: the `"ExternalResourcesHttpClient"` and `"DefaultHttpClient"` logical connection names, and the null default for the callback. That way callers such as `CalraraCloudServiceApi` bind unchanged. I am not renaming the misspelled "Genric" delegate, because callers refer to it by name and renaming it would ripple through the project. A build is enough to confirm nothing changed. If the imports turn out not to resolve `Action` or `HttpClient`, the compiler will say so.